The change-comment inline page, like several other pages in the web project, casts controls and objects to the exact type they already are. Examples are `hdgData` to WebHierarchicalDataGrid, `hds` to WebHierarchicalDataSource and `dialogDelConfirm` to WebDialogWindow. These casts add nothing. They make the code harder to read, and they hide what the declared types of the controls actually are. I want them removed so the page reads plainly. Behaviour must stay exactly the same: the delete dialog is still hidden, the grid still binds to both data views, and rows are still initialized.

On this page, `Page_Load` hides `dialogDelConfirm` by first casting it to Infragistics.Web.UI.LayoutControls.WebDialogWindow. `UpdateList` sets `DataViews[0]` and `DataViews[1]` on `hds` through a cast to WebHierarchicalDataSource. It also sets the source on `hdgData` and binds it, each time through a cast to WebHierarchicalDataGrid. `OnInit` wires up `dg_InitializeRow` through the same grid cast, and the delete handler hides the dialog again with the same cast. These designer-generated fields are probably declared with exactly those types already, so each cast is an identity conversion. It compiles to nothing and only adds noise.

The fix is to drop the casts and use the fields directly. For example, `hdgData.InitializeRow += ...` and `dialogDelConfirm.WindowState = DialogWindowState.Hidden`. I still need to confirm in the designer file that each field's declared type matches the cast target. If any field were declared as a base type such as Control, removing the cast would break the build. I would keep the cast only where that is the case. The build is the real check here.

There is one cast I leave alone: the cast of `hdgData.Rows` to Infragistics.Web.UI.Framework.ObjectCollection before calling `Clear()`. That one probably goes to a base type, perhaps to reach `Clear` or to pick a particular overload. It is not clearly redundant, and changing it could alter which method is called. It stays out of this cleanup. Other pages get the same treatment: a `DataTable` cast on `Tables[0]`, a `DataRow` cast on a `foreach` variable that is already a `DataRow`, and `XmlElement` casts on `CreateElement` and `DocumentElement`, which already return XmlElement. Nothing about behaviour changes anywhere, including the existing comments on the duplicate-key throws and the `Convert.ToInt32` throws, which this work leaves as they are.

Since every removed cast is an identity conversion, the compiled IL should be effectively the same. A test only needs to pin down that the page still behaves as before. On load, the delete dialog is hidden. The grid binds `ds` through both data views and shows the empty-rows template text when there are no comments. `dg_InitializeRow` still runs for each row. After a delete, the list refreshes and the dialog is hidden again.